The comment above the first simple enemy movement in the wave setup only hedges. It says the numbers "suggest" a slowing descent and warns against touching them, but never says what they do. Anyone tuning this wave has to go and read the movement class. The comment should plainly state how this movement behaves. A stray extra semicolon on the bcl2 start position should also go.

The simplestFirstMovement action builds a MovementBehaviorStraight with -0.12f, 0, 1.3f, 0.005f and a downward direction. The current comment only notes that it starts at 1.3 and uses a negative first argument where the plain straight movement uses 0. It calls the result a likely slowing descent and points elsewhere for the meaning. Reading the MovementBehaviorStraight constructor, the first argument is probably a per-frame change in speed, with 1.3f as the upper bound and 0.005f as the lower bound. That makes this a deceleration, while the plain version with 0 keeps a constant speed. I want to confirm the parameter order there before writing it down, because a wrong comment is worse than a vague one.

I'm stating the behaviour directly rather than renaming the constructor parameters or adding named constants. Those would reach into a shared class for what is only a documentation fix. The wording "at most 1.3" and "down to 0.005" should reflect that these act as clamps, not exact endpoints, and the speed never reaches zero. The double semicolon after the bcl2.Center assignment is a harmless empty statement, but I'll remove it while I'm here. Nothing in runtime behaviour changes, so there is no new test to write. At most, a manual check should confirm the wave still spawns and moves as before.